On macOS and Linux the git hooks we install for Umbraco Cloud (post-merge and post-checkout) never run. Git skips them because the files are not executable. Even if they were run by /bin/sh, the post-checkout hook uses a bash-only substitution to turn the branch name's slash into a dash. The hooks need to run on these systems with a plain POSIX shell so that deploy triggers and per-branch filesystem coordination work outside Windows.

GitHelper writes the post-merge and post-checkout hook files with File.WriteAllLines, and only when they don't already exist. Both start with "#!/bin/sh". On Windows, Git for Windows runs hooks whatever their permissions. On Unix, git ignores a hook that lacks the executable bit, and newly written files get the default mode, which is usually not executable. So each hook needs chmod +x right after it is created. I'll add a small SetRunBit helper and call it inside each `if (!File.Exists(...))` block. Hooks that already exist keep their mode, and users who hit this before will probably need to delete them once. I'll detect Unix with Path.DirectorySeparatorChar == '/' rather than an OS check, since this is simple and works on older frameworks. I'll start chmod via Process with UseShellExecute false and the path passed through ShellQuote, then wait for it to exit so the bit is set before anything checks out. Process can't go through a shell, so I should still check that chmod tolerates the quotes ShellQuote produces.

The second problem is `${BRANCH/\//-}`, which is a bashism. Under dash, which is /bin/sh on Debian and Ubuntu, it is a "Bad substitution" error. I'll pipe the name through sed 's#/#-#' instead. That matches the original, which replaced only the first slash. A test should check that the generated hook text has no `${.../` substitution and that the files are executable on Unix.